The attended-transfer test presses COMPLETE the instant the consult call is set up, while the transferee's hold may still be in progress. No person is that fast, so the test checks an unrealistic race. It should wait until the hold has settled, as a real user would, before completing.

Right now the test calls StartAttendedTransferAsync("2002") and then goes straight to CompleteAttendedTransferAsync. Start puts the transferee on hold, which is a re-INVITE transaction ending in an ACK, and sets up the consult call. It is unclear whether Start returns only after that ACK has gone out. If it does not, the REFER can overlap the hold transaction. The test then depends on timing, and the Refer-To/Replaces assertion or the final "no active or consult call" check can fail for reasons no real user would hit.

I could make Start or Complete wait on the hold themselves. But the goal is for the test to model how the app is used: a person talks to 2002 and only later presses COMPLETE. So the test itself waits on the transferee's trace for "CSeq: 5 ACK" before completing. The catch is that the literal CSeq depends on how many requests the call has sent before this point. If the earlier steps change, this wait needs updating. The existing assertions still have to hold: a Refer-To for 2002 carrying Replaces with to-tag and from-tag, and neither a call nor a consult call left active.